The minimap gets far-away enemies wrong. An enemy far out along one axis, say 8000 m east and 3000 m north, is pinned to the rim at the wrong bearing, and its distance label is too short. With more enemies than there are minimap markers, the update runs past the marker list. Far enemies should sit on the rim in their true direction and show their real distance. Extra enemies should simply go unmarked.

Right now each enemy's offset from the hero is divided by 1000, and then x and y are each capped at `tamanho` before anything else runs. The code after that works out the distance `tam` and, for an enemy outside the circle, the angle used to pull the marker back to the rim. Both of those read values that are already capped. So the distance text and the angle are computed from a distorted point, and the distortion grows the further an axis runs past `tamanho`. The fix is to use the raw scaled offset for the distance and the rim projection, and to apply the cap only afterwards to the final marker position. I keep the cap rather than drop it, but now it is only a last bound on where the marker goes. It no longer feeds the maths.

The second bug is that `index` keeps growing with every enemy in `arrayEneimies` and is used directly into `miniInimigos`. I stop the loop once `index` reaches 15, which matches markers 0 to 14. The comment about `airport2` then means the last enemy that gets a marker, not the last enemy found. Tests should check an off-axis far enemy, 8000 by 3000, for rim position and an "8544 m" label. They should also check that with 16 enemies `Marcador14` is active and Distancia2 shows the fifteenth enemy's distance.